The Bellalin tests treat the Bellalin entry in the free-sheet panel as one tile that carries all four sheets. The real flow is different: Play opens a Bellalin panel with one tile per sheet, and a sheet is started from its own tile. Because of that, the tests never check that the sheet chosen is the one counted and uploaded. Mini-game time is also wrong past an hour, because it wraps, so the stored and uploaded minutes can be far too low. The tests should go through the real per-sheet path and catch both problems.

Right now the Bellalin helper in these tests enters the scene by calling `Bellalin.ImageTargetElement.OnClickBellalinBtn`. That one object lists all four Bellalin sheets in its `imageTarget` and lives on the free-sheet panel next to `BellalinUIModule`. J66 scans `BellalinCricketer` and expects the scanned array to be `{ 1, 0, 0, 0 }`. J67 checks that `bellalincricketer` plays its Action. Both only pass because Cricketer is the first sheet on that combined tile, so nothing shows that the sheet the user picked is the one that gets recorded.

I want the scene set up the way the app really works. `BellalinUIModule` stays on the free-sheet entry, and Play opens `BellalinPanel`. That panel holds a tile for each sheet, named after the sheet without its "Bellalin" prefix plus "Sheet" (for example `DoctorSheet`). Each tile has its own `ImageTargetElement`, with a single image target and a button wired to `OnClickBellalinBtn`. The helper then takes a `sheet` argument, defaulting to "Cricketer", and calls `<sheet>Sheet.ImageTargetElement.OnClickBellalinBtn`. Existing callers keep their behaviour, and J65 in the other test file changes to `CricketerSheet`. I could keep the combined tile and just pass a different first target, but then the tests would still check something the app never does.

To make the tile's sheet count for something, J66 and J67 use Doctor instead of Cricketer. Doctor is the last of the four sheets, so if the code fell back to "first sheet", the test would fail. The scan then has to give `{ 0, 0, 0, 1 }`, and the acting character has to be `bellalindoctor`. How the scanned slot index is worked out from the sheet still needs a look on my side; the test fixes Doctor at slot 3. The end-to-end test after J70 now goes through the whole path: open free sheets, download the bundle, wait, Play, click `DoctorSheet`, wait, scan `BellalinDoctor`, back out twice. It asserts the upload contains `sheet0=0 sheet1=0 sheet2=0 sheet3=1` for user 7 with no videos watched. This is the only place the real button click on a panel tile is checked, not just a direct call.

The mini-game time has its own bug. When Back closes the mini game, `BellalinUI` passes `minigameTime.Minutes` to `UpdateMiniGameTime`. That is the minutes part of the TimeSpan, so it goes back to 0 every hour. A session that ran 176 minutes would be stored as 56. The fix is `(int)minigameTime.TotalMinutes`. J70 used a start time two minutes back, where both values are the same, so it could never catch this. I'm changing it to `Ago(176)` and expecting `Bellalin_MiniGameTime` to be 176. That is more than two hours, so it rules out both the wrapped value and any cap at one hour.

There is also a gap in the registration form. `OnClose_BtnClicked` hides only the form and leaves the `NotificationManager` background image showing, unlike Back. I'll hide `m_bgImage` there too and add a J65 case, in the other test file, checking that neither stays active after Close.

Every test has to keep ending in MainUI with `BellalinPanel` active where it did before, and J66 keeps asserting that `Engine.Errors` is empty. That makes sure the new tile wiring doesn't cause errors when the scene loads.